The score calculator's balance override no longer builds. Its bare `Utils.ScreenFormatDetectionHelper` calls resolve to the wrong namespace. It needs to compile again and keep applying the WebGL and landscape medium-group and magic-fire multipliers exactly as it does now.

`Process()` takes the base `BalanceData` and then overrides two multipliers. WebGL gets `ScoreMediumGroupMultiplier` 2.5 and `MagicFireMultiplier` 3.5. Landscape gets 2.0 and 2.75. The otherwise branch is left as is. The problem is how C# looks up the bare `Utils`. We are inside `Alsanor.DiamondDash.CoreGame.Ingame.Features.Score.Calculator`, and the compiler walks outward through the enclosing namespaces. It takes the first `Utils` it finds, which is `Alsanor.DiamondDash.CoreGame.Ingame.Utils`, the one that holds `BoardAccessor`. It never reaches `Alsanor.DiamondDash.Utils`, where `ScreenFormatDetectionHelper` probably lives.

The simplest fix is to write `DiamondDash.Utils.ScreenFormatDetectionHelper`, matching the `DiamondDash.Utils.MathUtils.RoundOff` qualification in the score system. A `global::` path or a using alias would also work, but they would not match the style elsewhere. The same refactor also renames `CalculationMode.FireMode`, `LayoutSize.NineByTen`/`SevenByEight` and the `invertOrder` parameter, so those call sites need updating too. A test should check the multipliers for each platform, in particular that WebGL still wins over landscape.